Several scheduler test classes each repeat the same setup: create a scheduler on plant.sch, declare resources and their states, then initialise. The copies have drifted, so one offers only Idle and Run. Every class should share one setup so they stay consistent.

In this class, `Configured(fileText)` writes the given text to plant.sch, creates the scheduler, adds Plant.Line1 with Idle and Run, each with its own `CountingCommand`, and calls `Initialise`. PersistTests, ConfigurationTests and ResolverTests inline nearly the same steps with Idle, Run and Clean, and ResolverTests loops over two resources. I am moving this into one `SchedulerHost` method that takes a list of resource names and gives each the three states. I am also moving the shared `Day` date onto the host, so each class can drop its own copy.

Here I keep writing the file text first and then call `_host.Configured("Plant.Line1")`. The order still holds, because the helper creates the scheduler only after the text is on disk. One real difference is that Plant.Line1 now also has a Clean state. I need to check that no test in this class relies on Clean being unknown or asserts the exact set of states. The existing tests running unchanged should confirm that the shared setup behaves the same.